The doc comment explaining which content controls count as supported sits above LoadData instead of above IsSupportedField. LoadData ends up with two summaries, and IsSupportedField has none. The comment should document the method it describes, so IntelliSense and readers see the right text.

Right now LoadData carries two stacked summary blocks. The first one says content controls in text frames are never supported and lists the allowed types: text, rich text, combo box, drop-down list and group. The second is LoadData's real summary about listing supported form fields, content controls and form controls. IsSupportedField, the method that actually takes a ContentControl and makes that decision, has no documentation. The misplaced block probably drifted there during an earlier edit. Duplicate summary tags on one member also tend to trigger doc warnings, and they make the generated help show the wrong text.

I'll move the block unchanged so it sits directly above IsSupportedField and leave LoadData with only its own summary. I'm not rewording it, because its claims about text frames and the allowed types should first be checked against the body of IsSupportedField. The Forms verifier has the same misplacement, with its own wording about building-block galleries, so I'm fixing it there too. Nothing changes in behaviour. The only thing worth checking is that the doc build no longer reports duplicate summaries.